The upgrade command and the upgrade routine have small readability problems. A local holding the seed-data SQL has a cryptic name, and one error message uses string interpolation with nothing to interpolate. This is cleanup only: make the code easier to read without changing behaviour.

In the upgrade command, the error thrown when `differences.Errors` is non-empty is built from an interpolated string literal with no placeholders, concatenated with `+` to a `string.Join` of the errors. The `$` does nothing there and suggests a missing placeholder, so I'll drop it. The message text stays exactly the same. In the re-seed block, the result of `codegen.InsertSeedData()` sits in a variable called `isd`, which is hard to parse. I'll name it after what it holds, the seed SQL. It is still passed to `ExecuteMultiStatementSql` only when it is non-empty.

The related `DynamicUpgrade` routine has the same problem with `script1` through `script4`, so I'll rename those after their content too: new tables, missing columns, triggers, and altered columns. None of this changes behaviour, so no new test is needed. Existing upgrade tests should pass unchanged. If any of them check the error text, they should still match.